The class-map configuration offers no way to map a collection whose items come from several different classes. When such a collection is loaded back, nothing tells the mapper which class each stored item should become. There is also no way to map a dictionary property whose keys are stored as they are and whose values go through their own class map. I want to declare both kinds of member in a class map: for a mixed collection, the name of a stored field and the value of that field for each item class. Mementos with these shapes can then be persisted without hand-written workarounds.

Today the class map has MapAsCollection, MapAsReference and similar helpers. Each one goes through a private Add that rejects a name mapped twice, builds a Core.Mapper.MemberMap from the getter and setter, appends it to _members and returns nothing. Because nothing is returned, a caller cannot attach more configuration to a member once it is mapped. A MemberMap for a collection records only its name, kind, value type, getter and setter, which is not enough to rebuild a collection of mixed classes. MemberMapKind also has no value that describes a dictionary.

The plan is to have Add return the MemberMap it creates. MapAsCollection then wraps that MemberMap in a small fluent CollectionMapBuilder, and other helpers can simply ignore the return value. The builder's DiscriminateOnField sets MemberMap.DiscriminatorField, and DiscriminatorValueFor<TItem> records typeof(TItem) → value in MemberMap.DiscriminatorValues. I prefer this to adding more parameters to MapAsCollection: most collections hold a single class, so their existing call sites compile unchanged and read the same. MapAsDictionary reuses Add with the new MemberMapKind.Dictionary and returns void, since dictionaries get no discriminator. The MemberMap class gains the two discriminator members, DiscriminatorField as a settable string and DiscriminatorValues as a dictionary that is always initialised.

Some edge cases need handling. DiscriminatorValueFor is called before DiscriminateOnField should throw an InvalidOperationException that names the member, so a half-built configuration fails loudly. Registering the same item type twice throws from the underlying Dictionary.Add, which is probably acceptable, though a clearer message might help later. Repeated values for different types are not checked here. The serializer and deserializer still need a look: they must write the discriminator field for each item, choose the item's class from it on load, and handle the Dictionary kind. Tests should pin the ordering exception, the stored field name and value mapping, the existing duplicate-name check, and a round trip of a mixed collection and of a dictionary.